One hand configuration goes by three names across the Dodeo code: Beginner in one place, Normal in another and HighLow in a third. Each name is meant to be the same twelve-turn game, but the checks no longer agree on which name to test, so that game's setup can be only partly applied. It should be called Original everywhere it is selected or tested, so that choosing it gives its full setup: twelve visible rows, the right labels and turn limit, and its colours.

In this part of Dodeo, the configuration checks test HandConfigurationType.Beginner. One else-if branch sets up the beginner layout, whose comment says it does not show MinQ. Two row-hiding conditions also include Beginner. The first hides rows 13 and 14, which lie past the twelve rows that Medium and Beginner fill. The second hides rows 15 to 24 for every configuration except All. Other partial files test the same game as Normal, for the 12-turn limit and labels, or as HighLow, for the extra colours. Once there is only one name, any check still using an old one will not compile, or will quietly fail to match.

I am renaming every reference to Original rather than keeping aliases or mapping old names onto new ones. A single enum member is easier to reason about, and the row-hiding conditions already list configurations one by one, so swapping the one member keeps their meaning. Original stays among the shorter configurations that lose rows 13 and 14, and it stays beside Hard and the rest in the row 15 to 24 condition. All is still left out of both. The comments here still say Beginner, and they need a look so they do not mislead.

The rest of the project needs a search for leftover Beginner, Normal and HighLow references, including menus, saved settings and the networked ConfigurePlayer path that passes the configuration type. A test through the Scene harness should select Original and check three things: twelve rows show, rows 13 and up are hidden, and the twelve-turn labels appear.